The help overlays for the VR controllers need test coverage. There is a general help overlay and per-device overlays for each hand's grip, trigger and mode buttons. The behaviour to lock down is this. They start hidden. Turning help on from the dashboard shows all of them. Each per-button overlay disappears once that button has been used. Toggling the help setting off and on again hides them all and then brings every one back. This matters because these overlays are a user's first guide to the controls, and a regression would silently leave users without hints or stuck with clutter.

Overlay visibility is controlled through the culling mask of the camera on the "OvrCamera" object. Each overlay sits on its own named layer, so a layer counts as shown when its bit is set in the mask. I'll check that bit for each layer name. That keeps the test independent of how the overlay objects are built and only checks what the user actually sees. The dashboard toggle is probably reached through ToggleHelpOverlay on the DashboardBehaviour of "DashboardView", so I'll call that directly. I'll wait one frame after each toggle so the camera mask has time to update.

The test has four phases. First, with help off, none of the nine layers may be shown. After one toggle, all of them must be shown. Next I use the existing Click helper on three different buttons, spread across both hands and three button kinds: right grip, left trigger and right thumbstick. The thumbstick press should count as the mode button. Afterwards exactly those three overlays must be hidden: RightGrip, LeftTrigger and RightMode. I'll assert the exact sequence of hidden layers rather than just checking that these three are included. That way I also catch the case where one click wrongly hides the matching overlay on the other hand, or hides the general overlay.

The last phase covers resetting through the setting. Toggling off must hide everything. Toggling on again must show all nine, including the three already dismissed. In other words, the setting re-arms the first-use hints. As the other tests do, I'll end by asserting that scene_.Errors is empty.